The boolean read from the "透明部のRGB値をゼロクリア" (zero-clear RGB of transparent parts) property is stored in a local called `chiralAniso`, a name unrelated to what the option does. Readers are misled. The variable should be named for its actual meaning, with behavior unchanged.

In the property-reading block, the value of the "透明部のRGB値をゼロクリア" BooleanProperty goes into a local named `chiralAniso`. Its only use is the `if` that guards the pixel pass: the code does a Marshal.Copy from the locked bitmap's Scan0 into `pixels` and walks the buffer in steps of 4. The option is about clearing the RGB of fully transparent pixels. "chiralAniso" has nothing to do with that, and where the name came from is unclear. Anyone reading the branch has to go back to the property key to learn what it controls.

The fix is a pure rename to `zeroClearTransparentRgb`, applied to the declaration and to the one `if` that reads it. The name mirrors the Japanese property label, so the two stay easy to match. The property key string must stay as it is, because the lookup through `i[...]` depends on it. Nothing else in the code touches this local, so behavior is the same. Existing output tests with the option on and off should keep passing without changes.